The lion controller has confusing code. Its first line starts with a stray leading space. It reaches the parent through a redundant `.transform`. Its jump-forward deceleration uses a compound assignment inside a ternary that is then assigned again. I want this tidied so it reads plainly, with no change in behaviour.

When `Lion` is null, the current code falls back to `transform.parent.transform`. `transform.parent` is already a Transform, so the extra hop does nothing. The jump-forward deceleration, while airborne, writes `jumpForwardVel = (jumpForwardVel > 0) ? jumpForwardVel -= downAccel : 0`. The inner `-=` already stores the reduced value, and the outer assignment stores the same value again. The result is right, but it reads like a double subtraction, and the next person could "fix" it into one. I'll change the true branch to plain `jumpForwardVel - downAccel`. That keeps each physics step identical and writes the field once. I'll also strip the leading space before the first `using`.

The same redundant `.transform` pattern appears in the AI animal's waypoint lookup, on `GetChild(NextDest)`, so I'll clean that too. None of this should alter gameplay. A test worth having checks that `jumpForwardVel` drops by exactly `downAccel` per step while positive, and becomes 0 once it is no longer above 0.